When a player is promoted out of a league, the promotion dialog shows only the league left and the league reached. The left league's rewards are credited to the profile, but the player never sees them, and the currency bar doesn't reflect them at that moment. The dialog should list those rewards and have the currency bar count them up while it is shown.

Right now `LeaguePromotionDialog.Set` only fills in the title and the from and to tier texts, then wires continue to close. The profile already holds the rewards after `LeaguePromotion`, so the gemstone amount goes up by 1000 while `ResourcesPanel.SoftCurrency1Amount` stays at the old value. The bar probably only moves when an `UpdateUICurrencyEvent` is fired. I don't want to grant the rewards again inside the dialog. I want to show what the left league's room config gives. So I read `GetLeagueRoom(fromTier).Rewards` and fill a serialized array of `ResourceSymbol` slots. Any slot past the reward count gets hidden. Then I fire one currency event per reward, including the permanent buff bonus, so the bar animates in step with the dialog.

If there are more rewards than slots, the extra ones still fire their event but don't get a symbol. The prefab needs a "Rewards" container wired to the new slots. The test should pin down three things: the profile already holds +1000 gems while the panel still shows the old value before the dialog appears, the symbols read "1,000" and "10", and the panel ends at +1000 gems and +10 premium currency once the dialog is open.